Calling `ShowDelayIcon` on the video callback does nothing today, so the requested reward icon (gem, gold coin and so on) never appears after the short delay. Callers expect the icon for the given type to show a frame later, unless `CancelShowDelayIcon` is called first. Without it, players get no visual cue for the video reward.

`ShowDelayIcon(IconType type)` on `AdVedioCallBack` has an empty body, so nothing is ever scheduled. `CancelShowDelayIcon` sits right after it, and the class probably already has an `IEShowDelayIcon` coroutine that waits and then shows the icon. I want to start that coroutine by its string name, passing the type. Using the string form of `StartCoroutine` matters because cancellation then probably works through a matching `StopCoroutine` by the same name. Starting it from an `IEnumerator` reference would leave nothing for the cancel path to stop. I still need to check that the cancel method really stops it that way and that the coroutine's name matches.

The test should pin two things. After `ShowDelayIcon(gem)` and one `GameObject.RunFrame()`, the log contains "UnityApiAbsent showVideoIcon: gem_icon 21". A `goldCoin` request that is cancelled before the frame logs no `showVideoIcon` at all.

In the test class, I'm moving the `startLog` initialisation into an explicit static constructor. With a bare field initializer, the runtime may delay the capture of `Adunion4Unity.Instance` start-up. If it does, that start-up output could end up inside the new test's `Capture` instead of in `startLog`.